The slicing routine in SpriteSlicer2D works out the cut direction, end minus start, again for every outline edge it tests, and again for each cut point. The direction never changes during a slice. It should be computed once and reused, with no change in behaviour, so the code is easier to read and does less repeated work.

Right now the loop over the outline recomputes d = end - start on every pass. The line is invariant: neither start nor end changes inside the loop. Further down, firstCut and secondCut each spell out (end - start) again. That is three copies of one value, so a reader has to check that they really are the same vector. I'll hoist d above the loop and use it both in the intersection test with the per-edge e and in the two interpolations.

I'm not rewriting anything else. The denominator check, the way corners are assigned to the next edge, and the building of pieceA all stay as they are. The result should be identical, because the arithmetic is the same and only where it happens changes. A test should slice a simple square with a line that crosses two edges, and one that passes through a corner. It should assert the same cut points and pieces as before, and that a line parallel to an edge still skips that edge.